The main-menu code that adds the "Button, Item Shop" copies the "Button, Singleplayer" button, yet the field holding that template is named as if it were the logbook button. This misleads anyone reading or changing the menu setup. The lookup of the menu controller in GetObjectsFromScene also casts the same result twice. The wanted outcome is code whose names match the object they hold and with no redundant cast. Behaviour stays the same: the shop button still appears in the same place with the same look.

GetObjectsFromScene walks the canvases and, when a child is named "Button, Singleplayer", stores it in logbookButtonPrefab. CreateMenuButton then instantiates that object under the same parent, renames the copy "Button, Item Shop", and moves it to the stored sibling index. The field's name does not match what it holds. It is the singleplayer button, not a logbook one. I'll rename it to singleplayerButtonPrefab at its declaration, where it is assigned, and where it is used in CreateMenuButton. It is private, so nothing outside the class should depend on it.

The menuController assignment casts FindObjectOfType's result to MainMenuController and then applies "as MainMenuController" again. The second cast does nothing. A failed direct cast would already throw, and a null result passes through either form. I'll drop the trailing "as". The generic FindObjectOfType<MainMenuController>() would be tidier, but I'm keeping the call as it is so the change stays a pure cleanup.

logbookIndex is also a confusing name, since its summary says it holds the sibling index of "Button, Unlockable". Renaming it would touch more lines and comments, though, so I'm leaving it for now and noting it as a follow-up. Nothing functional should move. A quick check that the main menu still shows the "Button, Item Shop" copy directly above the unlockables button is enough. If the singleplayer button isn't found, the null guard should still skip creation.